Opening a file in the system viewer can fail with an error when a viewer that is already running takes over the file, because no new process starts. The file opens fine, so that case should not count as an error. The process object is also never disposed.

Right now the code builds a ProcessStartInfo (using xdg-open on one platform), creates a Process, calls Start, and then calls WaitForExit(10000) without looking at what Start returned. Process.Start returns false when no new process is started, which happens when the shell hands the file to a viewer that is already running. Calling WaitForExit on a Process with no associated process throws. The catch block then treats that exception as a failure, even though the file did open. The Process is also never disposed, so its handle stays open until finalization.

I'm wrapping the Process in a using block and only waiting when Start returns true. That keeps the 10-second cap and the silent timeout as they are now. I'm not catching and ignoring the exception from WaitForExit, because that would also hide real failures. A test should check that a false return from Start does not reach the error path, and that a normal launch still waits at most 10 seconds.